The loading-progress tracker used by AssetsManager and the lobby and story scenes exposes methods whose names are unreadable or inconsistent. The same reset and tick actions go by several different names. Callers should use one clear, descriptive name per operation so that the loading flow is easy to follow and maintain.

In this file, the per-frame Update and TickAssetBundleManager both call loadTracker.DPCGELIJHMN(), and ResetDownloadTracker calls CLCIIEFAIHD(). Neither name says what it does. Elsewhere, the same tracker gets reset through PCPBJFPKBKG(0), SetStep(0) or SetTotalSteps(n), depending on the caller. Reading the loading flow therefore means guessing which of these are the same operation. Rather than adding wrappers next to the old names, I am renaming each method and pointing every caller at the one name. The tick becomes TickAndProduceReset. Resetting the count, including the parameterless CLCIIEFAIHD in ResetDownloadTracker, becomes SetBatchSizeClear, and here I pass 0 explicitly.

The detail that matters is that CLCIIEFAIHD() must actually behave like a zero reset. If it does more or less than that, folding it into SetBatchSizeClear(0) changes behaviour, so I need to check its body before merging them. The renames have to land together across the lobby, story and AssetsManager partials, or the build breaks. A useful test is that progress still reaches its end after a queue that includes already-loaded entries.